When a client sends its pending changes to the engine as an update request, the engine should apply every row correctly: changed rows updated, deleted rows removed, new rows inserted. It should then answer with the auto-number that the new row was given, so the client can match its local row to the stored one. This path has no end-to-end test today, so regressions go unnoticed. The engine tests also need to stop leaving the registry working path stale on Mono, because the programs that later tests start read that path.

In BaseObj, ReturnValue is declared with Success as 0 and Failed as 1. The comment says callers only compare against the names. The catch is that an Integer-returning function that reaches its end without a Return yields 0, which reads as Success. The XML sibling's Index.ReturnValue uses the opposite numbering, so the two layers disagree about what a bare 0 means. I want Success to be 1 and Failed to be 0, matching Index.ReturnValue, so a forgotten Return counts as a failure. System.Data.Common probably no longer needs importing there; I'll confirm nothing in the file still uses it.

The test I want copies what ION_Engine.HandleUpdateRequest does. It stores two rules for job 5. Then, on a client copy, it changes the first, deletes the second, and adds a third. It wraps the table's GetChanges in a DataSet and turns that into a request with MessageTranslator.CreateUpdateRequest. It parses the request back with GetUpdateRequest and passes it to a bare BaseObj's Update. The test should pin down four things: exactly two rows remain, the first holds "changed", the second holds "added", and the integer Update returns equals the ID of the added row. That last check ties the return value to the auto-number rather than to a status code. The deleted row is the edge case worth covering, since it has to be applied without any row data to write.

Separately, the test teardown restores or removes the working-path registry value. Mono only writes its registry to disk a few seconds later, so a program started by the next test can still read this test's temporary folder. I'll call Flush on the key inside the Using, after both branches, so the restored or removed value is on disk before the folder is deleted.